Once a cub grows up and joins the clan, the partner it becomes does not reliably keep its identity after a restart. Its name and its clan-menu row should stay the same after reloading, so that the saved clan still matches what the player saw before the restart.

Today the Clan code fills each added row's slot from the list of partner objects in the order they are found, using a counter that only advances for added members. The n-th added stat slot therefore takes the n-th partner object. After a reload, or once a cub grows into a partner, that order need not match the stat order, so names and genders can land in the wrong row. I would match each ClanMemberStat to a partner by its MemberID against the Controller's DataKey, and only fill the row when both the stat is added and a matching partner exists. That means stats need to carry a MemberID when created, and the test save helper has to pass one.

In the grown-cub test I would note the partner's name, restart, and check that the same name comes back. Then I would quit the quest, open the pride tab, and go to the clan menu to confirm that row KidToClan0 shows that name. The kid test gets a matching clan-row check before any restart.